When two databases are compared, a default constraint whose name the server generated shows up as one item missing and one item new. That happens even though the default is identical apart from its name. Such defaults should be matched by their table and column and shown as unchanged, so that auto-named constraints do not flood the comparison with false differences.

Today Key builds an item's identity from BracketName or Name, prefixed by the parent's bracket name. The loader also writes each default's Text with ADD CONSTRAINT and the quoted name. A system-named default like DF__Customers__Creat__… gets a different suffix in every database, so both its key and its compared script differ. I want Key to identify a DefaultConstraint with IsSystemNamed set by "DEFAULT FOR" plus its quoted ColumnName, still prefixed by the table. A table has at most one default per column, so that key should stay unique. The script should leave out the CONSTRAINT clause only when the name is system-generated. User-chosen names keep it, so a real rename still shows.

In the made-up databases fixture, the right side gets a different system name for the default with object_id 501, and the doc comment says so. The test should pin the Defaults row as "1/1 new 0/0 changed 0 unchanged 1". It shows the renamed default as unchanged, not as missing-plus-new or changed.